Parameter action and type values are reached through an extra nesting level: every caller writes BLLCommon.EnumList.ParametersAction or BLLCommon.EnumList.ParametersType. The goal is for these values to be reachable directly under BLLCommon, so callers read more simply and consistently. Receipt, article and sale parameter handling must behave exactly as before, and the project must still build.

The code here compares tblParametersAction.ID on receipt and article parameters against BLLCommon.EnumList.ParametersAction.Decremental and .Incremental. That choice decides which way the debit and credit codings (BedCodingID, BesCodingID) are set. The sale-parameter code uses the same nested path for ParametersType values such as Percent, Rialy and Valuely. The EnumList wrapper adds nothing useful. I plan to make ParametersAction and ParametersType nested directly in BLLCommon and change every reference to drop the EnumList segment. I do not want a using alias or a forwarding shim in EnumList. Keeping both paths would leave two ways to spell the same value. A clean move makes the compiler point out any call site I miss.

This is only a rename, so behaviour must not change. The comparisons, the coding swaps, GetSign returning -1 only for Decremental, and the Incremental/Decremental sums all stay as they are. I also leave the known quirks alone: codings written onto the shared tblReceiptParameter can flip again on repeated conversions, and the empty catch swallows a missing ReceiptParamters entry. Other files that use EnumList still need a search, probably in other projects and UI code too. If EnumList held other members, I need to check whether they move or stay. Tests should confirm that a decremental receipt parameter still credits its configured coding and debits the supplier, that incremental is the reverse, and that sale cost is unchanged for each parameter type.